The manual receipt form can't finish a sale yet. The cashier can type a receipt in, but there is no working way to charge it and send it for fiscalisation.

Pressing the charge button should turn what is on the form into a fresh fiscal request and hand it on. That request covers the cashier and register, buyer IDs, invoice and transaction type, reference document, advance, items and payment methods. The form should then reset and move to the next receipt number, and nothing from the previous receipt may leak into the next one.

The cashier also needs:
- one-click buttons that put the whole total on a single payment method
- change worked out from any overpayment
- the item list and the label picker
- the saved-receipts view

The form already has its earlier event handlers and seems to rely on members declared elsewhere: a `Req` field of type `ReqToFisk`, a parent reference `Par` with `FromManualRac`, `IsValidRac`, `RefreshRacun`, `BrRac` and `Demo`. I still need to confirm each of these, since the charge path depends on all of them. At the moment nothing turns the controls into a request, so the charge button has nothing to send.

I'll write one routine that builds the request, and it will start with `Req = New ReqToFisk` on every call. I prefer that to patching fields on a long-lived object. Items and payments are lists, so reusing the object would stack one receipt's lines onto the next. A fresh object also means a field that is left unset this time can't keep an old value.

The routine reads everything straight from the controls:
- The cashier text is the worker name joined with the register number.
- Each buyer ID combines the code before ": " in the selected combo item with the typed number.
- Invoice type comes from the radio buttons, but demo mode forces type 3.
- The reference date is parsed as a `Date` and written out as a string.
- The advance amount is rounded to two decimals.
- Items come from the grid columns by position, and each character of the label cell becomes a separate label.
- Each checked payment method is added with its amount, or 0 if its box is empty.

Change gets its own function. It subtracts every checked, non-empty payment from the total due and returns only the overpayment as a positive amount. Keeping it separate from the payment loop lets it be tested against the text boxes alone.

The charge handler has a strict order. It validates first, then builds the request, sends it, refreshes the form, and only then increments `BrRac`. The builder reads live controls, so calling `RefreshRacun` before it would send an empty receipt. If validation fails, nothing is sent and the receipt number stays the same.

The payment shortcut buttons all start by clearing all seven payment methods through one shared helper. That stops a leftover card amount from sitting next to a new cash amount. Cash keeps focus on its amount box so the amount tendered can be typed in. The other buttons move focus to the charge button.

There are smaller pieces to add as well:
- The advance checkbox and the advance invoice type make their input boxes editable.
- The add-label button appends the text before "-" in the selected label, unless it is already present.
- There is a clear-labels button.
- The item list opens as a non-modal window that can call back to fill in the item fields.
- A button opens the saved-receipts form.

Several edge cases need care:
- A buyer ID typed without a combo selection hits a null `SelectedItem`. I need to check that `IsValidRac` blocks this.
- Numeric text is converted with the current culture, so totals must be formatted the same way they are parsed.
- An empty buyer ID is sent as a single space.
- If no invoice-type button is checked, invoice type is left unset.

Tests should cover:
- Charging two receipts in a row shows no carry-over in items or payments.
- A total of 100 paid with 150 cash gives change of 50, and underpayment gives 0.
- A checked method with an empty box is sent with amount 0.
- Demo mode always sends invoice type 3.
- The label string "AB" becomes two labels.
- Failed validation leaves the receipt number unchanged.